The order-entry form code is cluttered with conversions that do nothing. Values that are already numbers get wrapped in Convert.ToDouble again, and the string value of a combo-box ListItem gets .ToString() called on it before it is split or parsed. This noise makes the ST (substituição tributária) calculations for the Galrizo, Jalderel and Belletia integrations, and the per-condition order totals, harder to read and review. The same kind of clutter appears in the neighbouring forms. I want it gone with no change in the values calculated or the order data recorded.

When the form calculates ST for a product, it picks a branch by Parametros.tpIntegracao. Each of the Galrizo, Jalderel and Belletia branches passes desconto and valorLiquido through Convert.ToDouble before handing them to the SubstituicaoTributaria helper. Those two locals are probably already double, since they take part in plain arithmetic like (valorLiquido + valorST) * qnt, so the conversion only copies the value. The other arguments are different: tpp.precoProduto, tpp.valorMaxConsumidor, tpp.valorFarmaciaPopular and ipi are read from elsewhere and may be another numeric type. I am keeping their Convert.ToDouble calls and only touching the two that are clearly redundant. Before I finish I will confirm that desconto and valorLiquido are declared as double. If they are not, the call would either fail to compile or quietly widen, and I do not want to guess which.

The second pattern is ListItem.Value.ToString(). Value appears to be a string already, though the code always calls ToString() on it before Split('|'). Calling ToString on it adds nothing for the cmbPrazo handler. For the cmbCondicao loop, Convert.ToInt32(li.Value) gives the same result as Convert.ToInt32(li.Value.ToString()) for any non-null string. The accumulation total += Convert.ToDouble((valorLiquido + valorST) * qnt) is the same case: the expression is already a double, assuming the operand types are what I expect, so the wrapper goes. These are readability edits. Keeping them mechanical makes it easy to check that nothing else moves.

There is one edge case I need to think through rather than wave away, and that is a null Value. Today, Value.ToString() on null throws a NullReferenceException. Without it, Convert.ToInt32(null) returns 0, so the cmbCondicao loop would compare 0 against tabelaAtual instead of failing. In the cmbPrazo path, the null would still throw, one step later at Split. In practice the items are probably always filled with real values, but I will check where cmbCondicao gets its items before treating this as a no-op.

The neighbouring forms have the same clutter, so they are worth the same pass. One has ((fPrincipal)(object)_owner), where the cast through object is redundant. One calls .ToString() on cmbCliente.Text and cmbFilial.Text, which are already strings. One discards MetroMessageBox.Show results into unused int locals, and casts null literals to object, string or IContainer where the target type already accepts null. None of this affects behaviour, so I can make the same kind of cleanup there. Control flow and arguments stay as they are.

For tests, the useful check is that the computed numbers do not move. For a fixed product, price, discount and IPI, each of the three integration branches should return the same valorST as before. The TotalPedidoPorCondicao totals for each price table should also be unchanged, and a prazo value like "a|b" should still be split and saved the same way. A test for a condition item with a null value would show whether the null difference above matters.